Searching for indicating professionals in BuscarProfissionaisIndicadores filters on their classifications with a predicate that materializes a list inside the query expression. This needs to become something the database provider can translate and evaluate efficiently. Which professionals come back must not change.

The Where on the query filters professionals by Classificacoes. It keeps rows with at least one classification in the PROFISSIONAL_INDICADOR category, or, when oidsComissoesProfissionais is not null, at least one whose CategoriaOid is in that list. Each nested filter ends in ToList().Count. That is a materialization call inside an expression tree. EF Core probably either refuses to translate it or falls back to client evaluation. The fix is to use the LINQ Count() operator, which maps to a SQL aggregate or subquery. Any() would be the most idiomatic choice, but Count() > 0 keeps the predicate's shape unchanged. The null checks on Classificacoes and on the oids list stay as they are, and so does the cast to int.

The same pattern sits in BuscarTrabalhadoresTecnicos, which filters on oidsDescendeciaTrabalhadoresTecnicos, so it gets the same treatment there. A test should check two things. It should return a professional with only a commission-category classification when the oids list is populated. It should exclude that same professional when the list is null.